Every account-update attempt subscribes its success and failure handlers to the cloud script events and never unsubscribes them. After a retry, or after any later cloud script call, the handlers fire again. That can stack error popups or rerun the local update. Each attempt should react only once, to its own update call's answer.

Right now, when ShouldPerformUpdate passes, the manager adds TryPerformLocalUpdate to CloudCodeManager.RunCloudScriptSucceeded and ReturnToLogin to RunCloudScriptFailed. Nothing removes them, and the comment even says so. Each retry after a failure adds another pair. Every cloud script failure later in the session would then show the "Update script failed" popup again, once per stale subscription. TryPerformLocalUpdate does check for UpdateForNewVersion, so unrelated successes are ignored. Repeated UpdateForNewVersion successes would still run PerformLocalUpdate several times.

I'll unsubscribe both handlers in both outcome paths. In ReturnToLogin that happens before the popup is created. In TryPerformLocalUpdate it happens inside the UpdateForNewVersion branch, before PerformLocalUpdate. I keep it inside the branch, not at the top of the method, because a success for some other function must leave the handlers attached while the update call is still pending. Failures can't be told apart by function here, so any failure ends the attempt. A test should run an update that fails, retry it, fail again, and check that only one popup appears. It should also confirm that a later success runs the local update once.